When the declaration service rejects a submission and its reply has no return code, or no reply object comes back at all, the failure handling can throw instead of telling the user. Even after a failure, the flow goes on to report "报表已发送". A rejected declaration should show its failure message and stop.

In the failure branch, where m is set to 6, the code checks `rts != null && rts.returnCode.Equals(GlobalValue.NFGQ)`. That guards `rts` but not `returnCode`, so a reply without a code throws a NullReferenceException. When `rts` is null, the later handling in that branch probably reads fields such as the message and fails too. My fix is to replace a null `rts` with an empty `returnStateType` at the top of the branch and to check `returnCode != null` before the comparison. That keeps everything after it free of null checks, which beats guarding each access one by one. The sibling declare and void-declare forms have the same `returnCode.Equals` pattern, so I add the same `returnCode != null` guard there.

The other problem is control flow. After the failure block and its nested catch, execution falls through to `ReportProgress(10, "报表已发送……")` and the code after it. I return `retstate` at the end of that block so a failed submission stops there. What the caller does with `retstate` at that point still needs a look. Tests should cover three cases: a rejection with a null `returnCode`, a null `rts`, and an NFGQ code, which must still give the year-fee message. In none of them should the failure path reach the "报表已发送" progress report.